The SMS data-access layer still routes several operations through product-specific branches for Evrilia and Eltato, and it still writes entity properties whose names no longer match the current CalbevanEntities model, such as secretary Random and mobile-list Mobile. The result is that the same call behaves differently per deployment: some silently do nothing, and some write to a second store. The code also does not line up with the model it is built against. I want secretary updates, secretary mobile-list inserts and deletes, and SMS match deletion to always run one path against the current Calbevan model.

Right now `UpdateSMSSecretary` checks `Data.Instance.IsEvrilia` and `IsEltato` and hands the update to `EvriliaDataAccess` or `EltatoDataAccess`. It then sets `flag = false` and performs the Calbevan update anyway. The branch result is thrown away, and those deployments get a double write. Inserting into the secretary mobile list returns -1 outright for Eltato. `DeleteSecretaryMobileList` returns the Evrilia helper's result or `false` for Eltato without touching Calbevan. `DeleteSMSMatch` returns early for Evrilia. For Eltato it calls three helpers to clear the match's list, participants and answers, but never removes the `SMSMatch` row itself, then calls `SaveChanges` and reports `true`.

The underlying need is that the DAL should target one schema, the current Calbevan entities, reached through `Settings.Default.CurrentConnectionString`. The sibling data-access classes are moving the same way. They replace `Global.ServerConnectionEntity` and `TConfigParams.ConnectionString` with that setting and rename properties such as `SMSTextForWinner`, `AnswerSMSText`, `MobileNumber`, `Date` and `Parameter`. So in this file I drop every product branch and rename the two remaining properties. The secretary's random text goes into `Parameter`, and the mobile-list entry's number goes into `MobileNumber`. I could keep the branches and only fix the names, but then the Eltato paths would still no-op or return -1 and the Evrilia double write would remain. Those are exactly the per-deployment differences I want gone.

Edge cases need care. In `DeleteSMSMatch` every caller now goes through `entities.SMSMatches.Remove`. For what used to be Eltato, that now deletes the match row where before only its children were cleared. I need to check whether `SMSMatchList`, `SMSMatchParticipant` and the answer/selection rows cascade on delete in the model or database. If they do not, `SaveChanges` will probably fail on the foreign key, and I would have to remove the children explicitly first. The "not found" path stays as it is: `flag` remains `false` when `FirstOrDefault` returns null. In the update, null arguments still leave the corresponding fields untouched, and `Active` and `Contain` are always assigned, as before.

Other places may still reference the removed paths. The `EvriliaDataAccess` and `EltatoDataAccess` methods called from here may have no callers left, and `Data.Instance.IsEvrilia`/`IsEltato` may still be used elsewhere. Both need a look before anything else is deleted. Any remaining use of the old property names (`Random`, `Mobile`, `RandomText`, `SmsText`) across the DAL has to be renamed as well, or the project will not compile against the current model.

A test should pin down several behaviours. Updating a secretary with non-null random text stores it in `Parameter`, and passing null leaves the existing value. Inserting a mobile-list entry stores the number in `MobileNumber`, sets `PersonID` only when the person id is positive, and returns a real id rather than -1. Deleting the mobile list works regardless of product. `DeleteSMSMatch` removes an existing match and returns `true`, returns `false` for an unknown id, and leaves no orphaned child rows behind.